One test reaches the Script → Select → 10 Rows entry of a node's context menu by position: it assumes Script is the first item and Select its first child. Adding or reordering menu entries breaks it for no real reason. It should find entries by their visible text, as a user does.

Right now the test calls ContextMenu_Opening, passing the node's ContextMenuStrip as sender. It then casts Items[0] and DropDownItems[0] to menu items. Only the last step, "10 Rows", is found by text, with Single. Another test class already has a private ClickScript helper that does the whole walk by text. It raises the opening event with the node as sender, picks the "Script" item with OfType and First, then follows each path segment the same way.

I'd rather share that helper than write a second lookup here. So I move it into TestEnvironment as an internal static method. That class takes the System.ComponentModel using; the other class drops it and qualifies its calls. This test then calls ClickScript(customers, "Select", "10 Rows") and no longer needs CancelEventArgs, so its System.ComponentModel using goes too.

Two details change. First, the sender becomes the node instead of the strip, so ContextMenu_Opening probably ignores it, but that needs a look. Second, First does not fail on duplicate texts the way Single did.

The test should still show that the query window opened this way holds the generated 10-row select script.